The tests for the eight other restaurants, the endless runs and the restaurant tutorial build their scenes by hand. They list order-slot, kitchen and dish class names, or stack helper managers onto the burger scene. They even serve a drink from a dish object made on the spot. So they pass even when the real scene a level opens is wired wrongly. These jobs should be tested against the scenes the game actually loads for each level, the way the start and the map load them. The general gameplay tests should keep only tip coins, pause/resume/restart/quit, the lucky box and boosters.

Today the gameplay-jobs test class mixes two kinds of checks. Tip coins, pausing, the lucky box and boosters exercise shared classes, so building a scene from a list of components is fine for them. The restaurant theory is different. It calls Database and LoadLevel, then Scene(slotType, "-Kitchen:" + kitchen), which means the InlineData rows name the order display, the food manager and the dish class that I expect the restaurant to have. For the dish it creates a bare GameObject named "Dish", adds the component found by SceneBuilder.FindType, sets idFood by reflection and calls OnPointerDown. None of that proves the restaurant's real scene contains those pieces or that its machine holds the right dish.

The endless tests have the same weakness. EndlessBurger forces GameSetting.isEndlessLv, zeroes TIME_LEVEL, sets CUS_NUM very high and SupportEndless.indexRestaurant to 0, then adds EndlessManager to the burger scene. Popups such as FinishEndless, GameLostEndless and BuyEndless are pulled in through Hidden and wired by the Set reflection helper. RestaurantTutorialHoldsTheCustomersUntilItIsDoneAndShowsOnce likewise assembles ShowOrderMexican, FoodManage1 and TutorialRes2 by name. Each test asserts against a scene that I describe, not against the scene the level actually opens.

I want one place where these jobs run through the real loading path. For a level, that means installing the data, setting Num_Levels and Num_Class, and reading the level's rows with LoadData.LoadInfoGameplay. Then I load the scene index from LevelScreen.GetSceneGameplay after Program.LoadTables, exactly as the start does. The kitchen, slots and dish machines then come from the scene itself. The restaurant theory shrinks to the level, the dish class name, and the drink id that machine should hold. If the machine exists, I assert its idFood equals that drink, serve the drink by pressing it, and serve the rest through ServeFood as before. I prefer a separate test class over rewriting the rows in place. Its helpers, Level, a table-based Scene(int) and an InScene lookup that includes hidden objects, clash in spirit with the component-list Scene helper that the remaining tests still need.

One edge case is tutorials. The old theory only set "TutorialLettuce" for seafood. A real first level may open any restaurant's first-day tutorial, which would freeze customers, so every such key has to be marked as seen before the level loads. Another is the endless state. GameSetting.isEndlessLv is static, and the old tests reset it in finally blocks, so the moved tests must still restore it or later tests will inherit an endless run.

In this file, the restaurant theory, EndlessBurger, both endless facts and the tutorial fact go. So does the Set helper, which probably only the endless tests used, though I will confirm nothing else calls it. The class summary has to stop mentioning the eight restaurants, endless finish and loss, and the tutorial step. WaitCustomer and Hidden stay, since the tips and pan tests still use them.

The tests should pin down several things. For each of levels 16, 41, 71, 101, 131, 161, 191 and 221, loaded from its rows, CUS_NUM is positive. One customer is fully served, Current_Cus becomes 1, and coins reach at least the order length times priceDefault. Where a drink machine exists, it starts holding the expected id and fills again after serving. The endless finish and loss outcomes and the tutorial's hold-then-show-once behaviour must be asserted again against the loaded scenes.